The RecordStatus enum's "select everything" member should use Pascal casing, RecordStatus.All, in line with .NET naming conventions. The setup business-logic classes still refer to it as RecordStatus.ALL. Every one of those references needs to use the new name so the solution builds cleanly again.

In this file, GetAllPlacement and GetAllPayRollSalMaster both ask their CRUD object from SetupDataFactory for SelectAll(RecordStatus.ALL). The many GetAll methods across the other setup business-logic classes do the same. Once the enum member is called All, each of these references stops compiling. So the fix is a mechanical rename at every call site. I am not adding a temporary alias, because keeping two names for one value would only blur the convention. The incoming _status parameter is still not forwarded in any of these methods. That is a separate question, and I leave it for its own change.

Several things still need a look. I need to search the whole solution, including the data layer and any UI code, for leftover ALL references. I also need to check whether anything turns the enum into a string, for example with ToString() in a stored-procedure parameter or a switch over names. If something does, the casing change could alter behaviour and not just compile-time naming. A test should confirm that the solution builds and that each GetAll still returns the full record set as it did before.